The anaesthesia doctor GUI no longer builds against the updated shared libraries. The store provider's Upload now takes an extra argument. The requisition's signer list is no longer exposed as an Emr.ValueObject array, and the read-only state has to go through the form's own property. These screens need to compile and behave as before, so clinicians can keep recording operations.

Right now this form calls objProvider.Upload with only the store content. It declares the signers as Emr.ValueObject.clsEmrSigns_VO[], and when it locks the record it sets base.IsReadOnly. The supporting libraries have moved on. The value objects now live under jalmeDor.Emr.ValueObject, and objSignerArr is probably typed as a collection now, so I'll declare arrSigners as ICollection<clsEmrSigns_VO>. The loop that fills the four staff lists must only use what ICollection offers, meaning enumeration and Count, and not indexing or Length. That part still needs a check. The null guard stays, so with no signers the lists keep their old contents.

For Upload I pass false explicitly. I still need to confirm what that flag controls and that false matches the old default behaviour. I set this.IsReadOnly rather than base.IsReadOnly so any override on the form runs. Sibling forms get the same using cleanup and the out parameter fix. A build plus a check that a locked record stays read-only would cover the change.